Opening a saved project on top of a document loses things. When a project's stamp matches one already on the device, its settings are copied over, but the project's own signature and logo images can get deleted instead of the device's old copies, leaving the stamp pointing at missing files. The pages that already carry a saved user stamp are also forgotten after opening a project. The project loader should bring in the project's images and delete only leftover files no stamp still uses. It should keep the saved-pages information and agree with the current item statuses and issue/date shapes.

In the project import path, when a project stamp matches an existing slot, the loop deletes old files taken from `des.SignaturePath`, `des.SignatureSourcePath` and `file.Rule.LogoPath`. Those are the incoming project's paths, not the slot's current ones. It also deletes before `StampFile.Apply` runs, so `SlotUsesFile` answers against the old slot state. The result is that the device's old images stay on disk and the images the project just brought can be removed. The fix is to read the old paths from `it.Slots[match]` first: its `Design.SignaturePath`, `Design.SignatureSourcePath` and `Rule.LogoPath`. Then I apply the file, put the signature paths from `des` back on the slot, and only then delete. Deleting after the apply means `SlotUsesFile` sees the new state, so a file still shared by another slot or now reused survives. The `InAppDir` guard still keeps user files outside the app folder untouched. Setting the signature paths explicitly after `Apply` matters because `Apply` may not carry the design's image paths itself; that still needs a look.

Opening the project reads pages through `PdfStamper.ReadPages` but throws away the second element. The document-open path now also gets its page reading from `ReadPages`, assigning both `Pages` and `SavedPages`. Discarding the saved set here means a project-opened document never knows which pages already hold a saved stamp. I'll assign the tuple straight into `it.Pages, it.SavedPages` the same way.

The remaining edits follow shape changes elsewhere. `ItemStatus` now uses `Analyzing` for the busy state, with `Ready` and `NeedsCheck` in `RefreshStatus`. So `CanSign` should exclude `Analyzing` and `Error` rather than `Loading`. `PageIssue` is probably now built with property initializers (`Page`, `Slot`, `Kind`, `Dates`, `Resolved`), and the stored date's field is `Date` rather than `D`. I'll rebuild the issue mapping accordingly, keeping the `map[i.Slot]` remapping and the filter to slots that were brought in.

A test should import a project whose matching slot has different signature and logo files. It should check that the project's files exist afterwards and the slot's previous ones are gone. It should also check that a file shared with another slot is kept. Another test should confirm `SavedPages` is filled after opening a project on a PDF with a saved stamp, and that `CanSign` is false while `Analyzing`.